After moving to the newer NetTopologySuite/GeoAPI geometry library, the map code needs to build and behave correctly again. Points converted from screen positions must keep their altitude (Z) value. The map extent property must return a box with the right X and Y bounds; today they are swapped.

The screen-to-world conversion builds a plain Coordinate from the inverse-transformed X/Y, each narrowed to float, with Z set to CurrentPosition.CurrentAlt minus CameraHeight. In the newer library the base Coordinate is probably XY only, so Z would not be kept. CoordinateZ is a subclass of Coordinate, so I can use it and leave the return type alone. The method still needs a non-null CurrentPosition on every call, and the float narrowing stays as it is. The extent getter passes min X, min Y, max X, max Y to the Envelope constructor, but that constructor takes the X pair and then the Y pair. The resulting box is wrong unless min Y happens to equal max X, so I reorder the arguments.

The OSGeo.FDO.Common import probably clashes with or shadows names now that the geometry types are referenced unqualified. That needs a check when it is dropped. The FDO readers and providers need the same switch to CoordinateZ and unqualified GeoAPI names. Tests should check that the extent getter's MinX, MaxX, MinY and MaxY match the map envelope, and that a converted point has Z equal to altitude minus camera height.